Two dialog paths misbehave. In the "获取今日日期" dialog, the date format box takes free text. If a user types into it and presses OK, the handler fails, because the selection is no longer one of the listed formats. The box should accept only its listed choices, and typed characters should never break the button.

Separately, opening the ShowNodeList dialog on a generated cell and then cancelling leaves that cell unable to copy its tag. A cancel should leave the cell exactly as it was.

In the date dialog, button1_Click casts dateTimeType_comboBox.SelectedItem to ListItem and reads its Value. The combo box uses the default editable style, so typed text leaves SelectedItem null or not a ListItem, and the cast fails. I could guard the cast, but then I would have to invent a fallback format. Making the box a DropDownList is cleaner: keystrokes can only move between items, so the existing cast holds. I will update the comment to say so. Typing "abc" probably matches no item, so the default selection should stay, which the test expects to produce {$ShowToday(1)}.

The test has to reach the control the way a keyboard does. Setting Text or SelectedIndex would skip the style's behaviour entirely. So the helper should focus the control and send it WM_CHAR messages through WndProc.

In ShowNodeList_LinkLabel_Click, the copy handler is detached before ShowDialog and reattached only on OK, so a cancel strands the cell with no handler. I will move the detach inside the OK branch, just before the reattach. That still keeps exactly one handler across repeated generates. ShowChildNode and ShowNodesInfo follow the same pattern and get the same move. While here, I will dispose each dialog after use.

For the test, I generate row 1's tag, then open the row 1 dialog again without pressing OK. The cell should still copy {$ShowNodeList(12,0,0,0,3,true,,)}. This probably depends on the helper closing an unpressed dialog as a cancel, which I should confirm.